The controller rules test decides what counts as the "permission catalog" by reflecting over types marked with a resource attribute. It should check controller permissions against the permission registry the application actually uses, so the test catches resources that are genuinely undefined.

Right now `Every_resource_a_controller_permission_names_is_in_the_permission_catalog` builds its catalog by scanning every type in the assembly that holds `AccessLevel`. It reads `PermissionResourceAttribute.Resource` without inherited lookup and keeps the non-null strings in an ordinal set. That set is a second, implicit definition of the catalog. It can drift from the registry that grants permissions, because an attributed type that never reaches the registry, or a registry entry with no attribute, would make the test pass or fail for the wrong reason. I want the test to compare against the same source of truth the application uses, so I'll instantiate `BeasBusiness.Others.Permissions.PermissionRegistry`, take `GetAll()`, and project each entry's `Code` into the same ordinal `HashSet`.

Ordinal comparison stays the same, so case differences still count as missing. The rest of the test, including the `PermissionPolicyProvider` setup and the `missing` set, does not change. I still need to confirm that `PermissionRegistry` can be built without dependencies. I also need to check that its `Code` values use the same format as the resource names the policy provider parses out of controller policies. If they don't match, every resource would show up as missing.